The document tests locate the shared KeyBlock.txt resource by searching upward from the test binaries' directory. When the build output sits outside the source tree, they fail with an unhelpful crash. The tests should find the resource wherever the binaries are built.

Today KeyBlockPath starts at AppContext.BaseDirectory and climbs with Directory.GetParent until a directory contains src/Resources/KeyBlock.txt. That works only when the output folder is nested inside the checkout. If it is not, the loop reaches the filesystem root. GetParent then returns null, and the tests die with a NullReferenceException instead of saying which file is missing. Walking up from the binaries is the wrong anchor. The resource's location is fixed relative to the source, not to wherever the build drops its output.

So I'll anchor on the source file instead. A CallerFilePath default parameter gives the test file's compile-time path. From its directory I go two levels up and into src/Resources/KeyBlock.txt. This assumes the test file stays two directories below the repository root, which is worth a check. Existing callers pass no argument, so they need no edits. One caveat: build settings that map or rewrite source paths would break this anchor. The tests that read the key block are what should confirm that the file resolves.